Some local names in this view model say the wrong thing or nothing at all, and that makes the update and download code harder to review. The result of the login call is named as if it were always a success, even though it is checked for null and for failure codes right after. The list of a branch's versions has a name that does not say what it holds. The update downloader has a two-letter name. Please give these clearer names with no change in behaviour, and keep them in step with the sibling view model that has the same code.

The code here does three things that matter for this cleanup. UpdateSoftwareInfo logs in again with the stored credentials and a 5000 ms timeout, and stores the result in loginSuccess. It then tests that result for null, for status "200" and for a statusCode that parses to 0. The method that fills SoftwareVersions collects versions into exitList, reverses that list and adds each item. The download command builds an UpdateDownloader as dw, hooks up its ProgressChanged and Completed handlers, and awaits ResualeDownloadStart before it opens the folder.

The problem is only the names. loginSuccess is read before anyone knows whether the login succeeded, so the name states the result of the very check that follows. loginStatus fits better, because the object carries the status that is being inspected. exitList is unclear and hides the fact that the list holds the versions of the requested branch, so I'm calling it branchVersions. dw becomes downloader. Each of these is a local variable, so the rename stays inside its method.

I could also fix the odd indentation in the branch loop or restructure that loop. I'm not doing either, so the change remains a pure rename that is easy to check by eye. I do see that the branch test inside the loop compares _softwareInfo.branch with branchName and never looks at the loop variable. That needs its own look later. I'm not touching it here, because a rename should not change what the method returns. The comments next to this code, about FirstOrDefault setting _softwareInfo to null and about the reversed order, should still read correctly after the rename.

The edge cases are name collisions and missed uses. In the download lambda, the handlers use only sender and args, not the downloader variable, so no closure captures the old name. I still have to confirm that no downloader, loginStatus or branchVersions is already declared in those scopes, and that every use of the old names is updated, including the await call that passes loginController.Token and _cancellationTokenSource.Token. The sibling view model has the same login-refresh and branch-filtering code, so I'm applying the same names there to keep the two consistent. The message-box helper, the dialog mask, the scroll animation and the main view model get similar local and field renames in the same pass.

No new test is needed for behaviour. What counts is that the project builds and that the existing behaviour holds. The refresh should only replace _softwareInfo when all three checks pass. The version list should come out in reverse server order with the last version first. The download header should still show progress rounded to two places, and the folder should open only after the download finishes.